The password entry boxes filter each typed character through IsLegalChar, but the handlers keep the result in a variable called temp. That hides what the value means. Further down, the save handler also reassigns context from DataContext straight after it was declared with the same value. Similar unclear names such as num and flag show up in neighbouring views and view models. The wanted outcome is clearer, tidier code with exactly the same behaviour, so that later maintainers can read the character filter and the save path without having to guess.

In both PreviewTextInput handlers, the one for input and the one for inputAgain, an int named temp starts at 0 and is passed by ref to App.PasswordCom.IsLegalChar. If it comes back as anything other than 1, the event is marked handled and the character is dropped. The name says nothing about that contract. The comment above the first call repeats the name, so that comment has to change along with it. I'll call the variable legalResult in both handlers, and reword the comment to match and wrap it. The starting value of 0 stays as it is, and so does the check that only 1 passes. That matters, because a call that leaves the value untouched must still count as illegal.

In the save path, context is assigned from this.DataContext as SetPasswordViewModel when it is declared. Inside the `if (this.DataContext is SetPasswordViewModel)` block the same cast is done again. That second assignment can't change anything, so I'll delete it. I considered switching to a pattern-matching `is` with a declared variable. I'm keeping the existing declare-then-check shape so the change stays a pure cleanup.

The same renaming goes through related files: num becomes legalResult or count, and flag and flag2 become isSaveFile and isReboot. A few redundant expressions are simplified at the same time, such as `== 1 ? true : false` and a double cast on winParam. Nothing here should change behaviour. A test should confirm that a character is accepted only when IsLegalChar sets the value to 1, and rejected when the value is 0, any other value, or left unchanged. It should also confirm that saving still follows the IsSupervisor, IsChange and IsDelete flags.